When a hero-list response arrives with flag 1, the matching loop over newly obtained heroes reads the shared hero info list through the static `HeroInfoThread.HeroInfoList` property on every bound check and every lookup. It should work from one consistent reference taken once, so the matching is steadier and cheaper.

In the flag == 1 branch, after starting LoadItem, the code loops over data.instHero. For each entry it runs an inner loop that reads HeroInfoThread.HeroInfoList for the Count bound and again for every indexed access to compare dictHero.id with heroId. That is a static member access in a nested loop. The name suggests it may be filled or replaced on another thread, so the list seen for the Count bound could differ from the one being indexed. I will probably need to check whether the member is a property or a field.

I plan to store HeroInfoThread.HeroInfoList in a local List<HeroInfoThread.HeroInfo> right before the outer loop and use that local inside the inner loop. The match logic stays the same, including setting PubController.isOnlyShowHero and newHeroId. This does not lock the list. If another thread changes the same list while the loop runs, that risk is still there. Fixing it would mean changing HeroInfoThread, which I am leaving alone. A test should check that the same hero id is picked as before.